Cache lookups in the world-war UI still cast their results by hand, for example the cast to wow_alliance_building_info on WowAllianceBuildingInfoList entries. These casts are noise and could hide type mismatches. The call sites should read the typed value straight from the cache, so the code is easier to read. Behaviour for valid ids should not change.

In WorldWarMenuTip2 the tooltip setup and the revival-finished branch both fetch the building row with an explicit cast to wow_alliance_building_info from Cache.WowAllianceBuildingInfoList[tinfo.id]. The comment warns that either the cast or the lookup can fail. If the cache collections now hand back their element types directly, which the matching edits across the world-war panels suggest, the cast does nothing. I drop it and reword the comment so it only mentions the lookup. The binfo.level and the total/total text stay exactly as they are.

This edit isn't confined to one file. WorldWarMapMenu, WorldWarData, the recruit, cure, rest, marriage, marry and buy-ring panels all cast results from WowCityMapList, WowTroopInfoList, WowTroopMultiList, WowPersonalBuildingInfoList or SettingInfo, WorldWarData with as rather than an explicit cast, and they change together. A missing id still fails at the lookup, so a test should check that a known building id shows the right level and name. It should also confirm the code compiles once the casts are gone.